In the pipe handler that returns the Active Directory lookup result, the locals that hold the user ID's encoded bytes and their length are named as if they held a message ID. The same misnaming shows up in the registry-read handler, the installer fields and the auth class's message-ID field. Readers have to stop and check what is actually written to the pipe. I want the names to say what the values are, with no change in behavior or wire format.

After `auth.authenticate` runs, the handler encodes `auth.UserId` into `uiMsgIDBytes` and checks its length against zero and `MaxUserIdBytesLength`. On a bad length it writes an error code: `PA_AUTHERROR_INVALID_ADIDMAPPING` if `auth.MsgId` was `PA_SUCCESS`. Otherwise it writes `auth.MsgId`, then the byte count via `uiMsgIDLen` as `SizeOfInt` bytes, then the bytes themselves. The message ID that really goes on the pipe comes straight from `auth.MsgId` and has no local. So both "MsgID" locals are wrong: they carry the user ID and its length, right next to code that handles the real message ID. I'll rename them `uiUserIdBytes` and `uiUserIdLen`.

This is a pure rename. Every read and write keeps its order, sizes and flushes. The comparisons against `MaxUserIdBytesLength` and the branch on `PA_SUCCESS` stay exactly as they are. The renames elsewhere follow the same idea: `uiUserNameLen` in the registry handler, role-based installer names, and `m_MsgId`, which drops the misleading string prefix on a `uint`. There's nothing new to test. The existing pipe round-trip tests, if any, should still pass byte for byte, and a clean build confirms no reference was missed.